In the XML validator, if I type or paste a file path into the file-name box and press Validate, the path I typed is not the one that gets validated. The box is editable, so validation should use whatever path it shows at the moment I click, and the report should name that file.

btnValidate_Click clears txtValiadteReport and then works from m_xmlFile. It never reads the xmlFileName text box. So m_xmlFile keeps whatever value was last set elsewhere, probably by the file browse path. An edit made in the box is ignored, and the report names a file the user no longer sees. The simplest fix is to assign m_xmlFile from xmlFileName.Text at the top of the click handler, before the length check. I prefer that to hooking the box's TextChanged event because it makes the click the single point of truth. If the box is emptied, the existing Length > 0 guard still skips validation.

The test extends the existing validator test. After the invalid-file run, it types Data("site.xml") into xmlFileName, clicks btnValidate, and asserts the report ends with "site.xml is valid against" plus the site.xsd path and a newline. That also checks the report was rebuilt, though not that it was cleared.